JobWaitHelp reads three params (help type, button text, event id) and sets a hard-coded "等待帮助" description. Only the help type actually decides the walker's behaviour. The job API is also dropping per-job and per-toil description strings, so this job should rely on the help type alone.

JobWaitHelp keeps Bnt and EventID from params 1 and 2 and sets Desc to "等待帮助", but within this class Bnt and EventID are not used beyond being stored, and Desc only labels the toil. The behaviour comes from HelpType, which sets the HelperType special flag. After that, a toil tracks progress against t.Time / 600f and ends once WaitHelping is cleared or the time runs out. JobBase is losing Desc on both the job and Toil, and AddToil now takes only the action. So this job has to stop assigning Desc and call the one-argument AddToil, or it won't compile.

I'm dropping the Bnt and EventID fields rather than keeping them unused. Callers that pass three params still work, because the job only calls GetParam for index 0. Anything else that reads JobWaitHelp.Bnt or EventID, or the job's Desc for display, still needs checking across the project. The doc comment should say only Params[0] matters. A test should confirm that HelperType is set from param 0 and that the job still ends when WaitHelping is cleared.